The authorisation stage of a transaction goes by several TransProcessEnum names across the daily-transaction code: AuthoriseProcess, Autho, UpdateAutho, AuthorisationMode, tpAuthorisation, Authorise and TransAuthorised. What is being passed and what is being checked is then ambiguous, and a caller and a callee can disagree about whether authorisation is under way. Every place that marks or tests authorisation should use the single name Authorisation, so that loan-detail entries posted during authorisation are recognised as such.

In this file the repayment, disbursement-reduction and concession branches each call objTrans.MakeEntryInTrnLoanDetails with TransProcessEnum.AuthoriseProcess as the process argument. Elsewhere, authorisation in bDailyTransactions sets TrnProcessType to UpdateAutho. The checks that follow compare against Authorise, AuthorisationMode, tpAuthorisation or TransAuthorised, depending on the file. If those members do not all carry the same value, a check written against one name silently misses a transaction tagged with another. Examples are the minimum-balance check for batch posting, the cash-on-hand check for withdrawals, the loan-details insert and the locker handling for voucher type 156. Even if they do share a value, the spread of names makes each comparison hard to trust.

I am passing TransProcessEnum.Authorisation in all three calls here. I prefer that to aliasing the old names onto one value, because aliases would keep the confusion alive. The sibling uDailyTransactions and bDailyTransactions files need the same rename, including the one that sets TrnProcessType. Deletion is being tidied at the same time in the other-payment code, where TransDeleted becomes Deletion. The disbursement-reduction path passes zeros for most amounts, and none of those arguments change. Whether the enum definition drops the old members, and whether any other callers still use them, still needs a look. A test should authorise a loan repayment and a disbursement and confirm that the loan-details entry is written and the authorisation-only checks fire.